Monthly schedules that target a weekday by its position in the month give wrong results. Today is always treated as having a later same-weekday date this month, and a "Last" week value is read back as the first week. Both should resolve correctly.

The scan that sets hasLaterOccurrence starts at Now.Day. The current date itself matches `today`, so the flag is always set, even when today is really the last such weekday in the month. This probably skews the position calculation that follows, which also remaps occurrence 4 to 6 for reasons that are unclear. The check should only count days after today, so the loop should start at Now.Day + 1. On the last day of the month that range is empty, and the flag should then stay unset. A similar weekday-position helper elsewhere has the same loop and needs the same fix.

Separately, the string-to-WeekDay parser compares against the upper-cased enum names. It has no branch for WeekDay.Last, so "LAST" falls through to WeekDay.First. I'll add an explicit match for Last rather than change the fallback, which other inputs may rely on. Tests should cover the last weekday of a month, the final calendar day, and parsing "Last".